The Journal Entry report in the Accounting menu is gated by the General Ledger right, not its own. A user granted only the General Ledger report also sees Journal Entry, and a user granted only the Journal Entry report sees neither. Each report should appear exactly when its own right is granted, so administrators can grant the two independently.

In the report menu setup, HDJournalEntryReport is built with Key = AuthKey.Report_GeneralLedger, the same key as HDGLReport. Menu visibility follows the Key against the user's permissions, so the two entries always show or hide together. An AuthKey.Report_JournalEntry value is already referenced as a right, so the fix is to key the Journal Entry menu item on Report_JournalEntry and leave its ParentKey as AuthKey.Report. I don't want a special case in the menu tree builder, because the existing Key/ParentKey mechanism already does the job once the key is correct. Before relying on this, I should check that Report_JournalEntry is actually grantable wherever rights are assigned. Otherwise existing users who have the General Ledger right will quietly lose Journal Entry.

The test should pin both directions. It signs in, sets the user to a non-admin id (2) so the permission list takes effect, and restores id 1 in a finally block. For each of the two rights, it gives the user Reports, Report and that one right, builds a MainForm, and walks _menuTree recursively. It collects the distinct FormNames ending in GeneralLedgerPage or JournalEntryPage, trimmed to the short class name. The expected result is exactly "GeneralLedgerPage" for the first right and "JournalEntryPage" for the second, which catches both the shared key and any leak between the two.